Several test classes each carry their own copy of the same setup. It registers the pet and the player data as services when the locator lacks them. It also pulls the pet's private career data out by reflection and registers it as the career service that analytics reads. The arcade test class has its own copy of the helper that runs host commands, and that copy matches one that already exists elsewhere. The copies drift apart in small ways. The wanted outcome is one shared way to do this setup and one shared command runner, used by every test that needs them.

Right now the MinigameTests constructor resets the engine loop. If the locator has no ActiveTamagotchi, it registers Singleton<ActiveTamagotchi>.Instance and Singleton<PlayerData>.Instance. If there is no ICareerPathService, it reads the non-public "careerPathData" field off the pet by reflection and registers that. MemoriesTownShopsTests does the same thing with slightly different wording. At least two other places register the career data by reflection without checking whether the locator already has it, and one of them uses a Private binding-flags constant instead of spelling the flags out. ArcadeTests has its own private Play that splits each command on spaces and passes it to Host.Program.Run. That is the same body as the private Play in CareTutorialsTests.

The need comes from the locator being shared process-wide. Another test may have emptied it after the pet was made, so every test class has to put these services back. Four copies of a reflective field lookup are fragile: a rename of careerPathData would have to be fixed in each one. I'll put a small internal static TestServices class in the file that already holds the assembly-level collection behaviour. It gets a Careers property doing the one reflective read, and a RegisterPlayer method that does the guarded registration. Both use ActiveTamagotchi.Instance and PlayerData.Instance rather than the Singleton<> wrapper; whether those always give back the same object still needs a look. Call sites that register the career service without a guard keep that behaviour and only swap the lookup for TestServices.Careers. Folding them into RegisterPlayer would also change when the pet is registered, and those sites don't want that.

For Play, I considered a new shared helper, but CareTutorialsTests already has exactly the right one. The smaller step is to make that one internal and have ArcadeTests call CareTutorialsTests.Play. ArcadeTests already leans on ActivitiesTests.Boot, so reaching into another test class fits the style already in use. Once the copies are gone, this file probably no longer needs System.Reflection; the using list should be checked.

This is a pure refactor, so no new test is needed. The thing to confirm is that the minigame, arcade and town-shop tests still pass when run after a test that clears the locator. That order is the case the guards exist for. The arcade test still has to reach the score window, pay one coin and open the level-up window.